Replacing a byte pattern in a file breaks in two ways. If the input ends partway through a possible match, the copy fails at end of stream. If the target file already exists and is longer, stale bytes stay at its end. The output should be an exact, complete copy.

The routine reads the input byte by byte through a BinaryReader. When a byte equals the first pattern byte, the inner loop keeps calling ReadByte while matched < length. That check does not consider how much input is left. A file ending in a proper prefix of the pattern therefore makes the reader read past the end and probably throw. Separately, File.OpenWrite opens an existing target without truncating it, so a shorter result leaves old trailing bytes behind. File.Create truncates the file, which fixes that.

For the loop, I add position + matched < size so it never asks for a byte past size. That changes the mismatch path. Today it writes matched + 1 bytes because the breaking byte sits in buffer[matched]. If the loop stops because input ran out, only matched bytes are valid, so the write count must depend on the same bound. position still advances by matched. Sibling routines with the same structure probably need the same fix.

Tests should cover three cases: input ending in a partial pattern prefix, an exact match at the very end, and overwriting a longer existing target.